The settings handler that reads max, min, X1, Y1, X2 and Y2 from text boxes clutters every field with redundant conversions: it calls ToString on text that is already a string, and then re-converts an already-integer parse result before storing it. This makes the validation logic harder to read and review, and the same noise appears in a sibling settings form. I'd like both handlers simplified so they read cleanly, with exactly the same parsing, range checks, error messages and stored values as today. Nothing visible to the user should change.

Right now the handler sets AngDspPrpty.sDp from the decimal-position combo box. Then, for each of max, min, X1, Y1, X2 and Y2, it passes the text box contents to ComFuncPty.DelDpFormat along with a decimal-place count and gets back iData through an out parameter. If parsing succeeds, it stores the value into the matching AngDspPrpty field. For the scale points it first checks iData against iBinMinVal and iBinMaxVal, which are cast to int, and shows an error and returns if the value is outside. Every call passes something like MaxValTextBox.Text.ToString(), and every store is written as (int)Convert.ToInt32(iData).

Neither wrapper does anything. Text is already a string, so ToString on it returns the same reference. iData is compared directly against int bounds and the result lands in int fields, so it is probably an int itself. For an int, Convert.ToInt32 is the identity, and the outer (int) cast is a second no-op on top of it. The only thing these layers add is noise. They make a reader wonder whether DelDpFormat hands back some wider or boxed type that needs narrowing, and that doubt gets in the way of reviewing the validation itself.

My plan is to pass the Text property straight through and assign iData directly to iMaxVal, iMinVal, iScaleX1, iScaleY1, iScaleX2 and iScaleY2. Dropping the conversion is also a useful check on my assumption. If iData turned out to be a long or some other type that does not implicitly widen to int, the direct assignment would fail to compile rather than silently change behaviour. I would rather get that signal than keep a conversion that hides the type.

I am keeping this strictly mechanical. The decimal-place argument stays what each call passes today: sDp for max, min, X1 and X2, and 0 for Y1 and Y2. The range comparisons, their operators, and the MessageBox texts also stay exactly as they are. The sibling settings form has the same redundant ToString on each of its six DelDpFormat calls, so I will drop those there too. That form declares iConvert and stores through Convert.ToInt32(iConvert). I have not confirmed iConvert's type, so I will leave that conversion alone rather than risk a narrowing change I haven't checked.

For edge cases: a WinForms TextBox returns an empty string rather than null from Text, so removing ToString cannot introduce a new null path. If anything, it removes a theoretical one. Empty or malformed input still goes to DelDpFormat unchanged, so whatever it returns for such text still decides between storing the value and taking the else branch. Values exactly at iBinMinVal or iBinMaxVal are still accepted, because the checks use strict less-than and greater-than.

A test should pin down that behaviour is identical before and after. For each field it should enter a valid value, a value one step outside each bound, and an unparsable string, with more than one decimal-position selection. It should then assert the stored AngDspPrpty values, or confirm that an error appears and nothing is stored. The same cases should be run against the sibling form to confirm its results are unchanged as well.